The copy actions in JetBrains.DPA.Ide.Core.Actions track whether they are on the first issue with a local named just `flag`. The name says nothing, so readers have to trace the loop to learn what it means. It should clearly say "first item" so the separator logic reads at a glance, with no change in behaviour.

In this action, the loop over `data` uses a boolean, initialised to true and cleared after each `IssueNode`, to skip the separator before the first summary. It then writes "----------" plus a blank line between entries, with no leading blank line, because each entry already ends with the blank line after its stack. The variable is called `flag`, which hides that meaning. I'm renaming it to `isFirst` at its declaration, at the `if (!...)` check and at the reset. That matches the sibling copy-summary action, which gets the same rename and whose comment already describes the variable as true until the first node is written.

This is only a rename. The separator text, the ordering, and the output for empty or single-item data stay exactly as they are. I'm not merging the two actions' separator formats, because they differ on purpose. Existing tests on the copied text should pass unchanged. One worth keeping pins down that a single issue has no separator and that two issues have exactly one.